Safe-load writes break when the source data words are narrower than the safe-load data registers. The requested zero padding is dropped on the single-page path. The bytes sent are then sliced at the full register width, so words shift into one another and the DSP gets wrong coefficients. Narrow words should be sent zero-padded at the front, with every word taken from the right offset.

Today the single-page branch calls WriteSafeLoad with a literal 0 for the padding argument, even though a zeroPadding value is in scope. Inside WriteSafeLoad, the loop that fills dataBytes also ignores zeroPading. It copies safeLoadDataRegs.BytesWrite bytes per word straight from the source. For a single pack it indexes at (pageNum*wordsPerPage + word) * BytesWrite + byteIndex. When source words are narrower than BytesWrite, that stride is too large, and each register word takes in bytes from the next source word. So the padding has to be applied where the bytes are built, not just passed along.

I'll pass zeroPadding through from the single-page branch. In the loop, byte positions below zeroPading become 0. The real bytes then come from byteIndex - zeroPading, using a stride of BytesWrite - zeroPading for the single-pack slice. For the multi-pack case each pack is one word, so only the byte offset shifts. With padding 0, the result is the same as today, so unpadded callers are unaffected. I should check that the multi-page path passes the right padding, and that the numWordinPack count matches the unpadded word width. A test should write a pack of narrow words with padding 1 or more, over one page and over several pages, and check that each register word is leading zeros followed by the matching source bytes. A padding-0 case should check the output is unchanged.